The indexing service in the data layer no longer builds against the current shared code. Helpers, method signatures and constants it depends on have been renamed or moved. Its using list also points at many namespaces it never uses, some probably no longer present. The file should compile cleanly again with only the imports it needs. Behaviour should stay as it is: the Dewey link data, the CLIL and Thema calculations, and the set of dialogue sheets returned for indexing. This matters because the whole data layer stays broken until this file builds.

The service reads an enregistrement's Dewey links and converts `OeuvreOuCritique` through `EnregistrementHelpers.LienDeweyUtils.OCFromDb`. It asks `indexationDataService` for the Dewey LH, CLIL and Thema values and then gathers vedettes. It also returns dialogue sheets for a fixed array of short codes taken from `FicheDialogue.Indexation` plus the literal 1176. Each of these call sites now refers to something that has moved or been renamed. The using block at the top has also collected a long tail of imports such as Mail, Commande, Souhait, EDI, Invendu, Search.Data, Formation and Utilisateur that nothing in the file uses.

The Dewey conversion helper is now reached as `LienDeweyHelpers.LienDeweyUtils`, and the sibling list service uses that same qualified form. I will use it here too rather than add another using, so both files read alike. `CalculateCLIL` and `CalculateThema` have renamed parameters. The CLIL call passes its last argument by name, and the Thema call names nearly all of its arguments, so the old names break the build. I want to keep named arguments and not switch to positional ones. They make it plain which inputs go where, and the defaulted trailing ones are self-explanatory. So `idNatureRestrictionPublicList: default` becomes `idsRegle: default`. For Thema, genre, Dewey and public go to `idsGenre`, `idsDewey` and `idsPublic`, and the two defaulted slots become `idsRegleThema` and `idsRegleQualificatif`. The comment above the Thema call still speaks of language and existing Thema ids. I should check whether the new rule parameters mean the same thing and, if not, reword the comment.

The dialogue sheet codes are now expressed as `TypeControleAction` values: `FdCDewey`, `FdCTheme` and `FdCLexique`. The "added literature" and "missing literature" entries both map to `FdCDewey`, so the array ends up holding that code twice. I need to check how `GetFichesDialogue` treats its code list. If it filters by membership the repeat is harmless, but if it iterates and collects per code it could return duplicate sheets, and the duplicate would then be worth dropping. The 1176 entry has no named constant and stays a literal. `TypeControleAction` probably comes from the DataContracts ControleAction namespace, which stays imported, so the `Constants.ControleAction` using can go.

For the imports, I will keep only what the remaining code needs: System types, transactions, Linq and `System.Data.Linq`, the Enregistrement, Matiere and ControleAction contracts, TableData, the DataLayer Linq, Data and Domain namespaces, Utility, and the Systeme, DescriptionPhysique, Enregistrement and Indexation constants. Removing the rest also avoids ambiguous-name clashes if one of those namespaces still exists and defines a type with a matching name. The compiler will flag anything I cut by mistake, so I can trim aggressively and add back what breaks.

Other services in the data layer need the same treatment. The enregistrement list service swaps an extension-style `ConvertFromBinary` for `SerializationHelper`, and distributor lookups there now index into a collection. Several helper files drop stale Search, Factories and DataSet imports. Those files move together with this one, and I should make sure none of them still references the old `EnregistrementHelpers` path for the Dewey utility.

For tests, the main check is that the project compiles. Beyond that, a test on a known enregistrement should confirm the `OeuvreOuCritique` mapping still yields the same value. It should also check that CLIL and Thema results match what they were before for the same theme, genre, Dewey and public inputs with the rule arguments left at default. A last test should confirm that the indexing dialogue sheets come back with the expected types and with no unintended duplicate from the repeated `FdCDewey` code.